The attack-sound scripts cast the result of instantiating the sound prefab `yinxiao` with a trailing `as GameObject`, even though the call already returns the same type as the prefab field. This redundant cast clutters the code and differs from the cleanup being applied to other scripts. I want these spawn calls written without the needless cast, with the sound behaviour unchanged.

In Goumuisc, three branches spawn a sound object the same way. Each sets `chufa`, instantiates `yinxiao` at the object's position and rotation, then assigns a clip on the new object's AudioSource: `puji1` in two branches and `pigjiao` in the third. Each call ends in `as GameObject`. If `yinxiao` is declared as a GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. I need to confirm that declaration before removing it. If the field were a plain Object, removing the cast would fail to compile, so that check is the one real risk.

I am only dropping the cast. I'm not merging the three nearly identical blocks into a helper or cleaning up the doubled `GetComponent<AudioSource>()` calls. Those would be larger changes with their own risk, and the goal here is a uniform, behaviour-neutral cleanup that matches the same edit in HfCaozuo, HouziCaozuo, GouHit, Jsgongmuisc and the other scripts. The position, rotation, clip choice and the check that all five `peiyin_mod` entries are present all stay as they are. There is no logic to unit-test. The checks are a clean compile and a quick in-game confirmation that the attack sounds still play.